Saving the XML save data fails in built players. The file is written under the game's data folder, which can be read-only outside the editor. The XML save should live in a writable per-user location beside the encrypted save, so both saving and loading work in shipped builds.

Right now `saveFile` and `loadFile` both build the path from `Application.dataPath` plus "/Pavilion/save_data.xml". The comment even notes that this differs from the encrypted save, which uses `persistentDataPath`. In the editor, dataPath points at the Assets folder, so this works there. In a built player that folder can be read-only, so writing through `FileInfo`/`StreamWriter` can fail. The "Pavilion" subfolder also probably doesn't exist in a build. I'll point both methods at `Application.persistentDataPath + "/save_data.xml"` and update the comment and the `Debug.Log` line to match.

I'm dropping the Pavilion subfolder instead of keeping it. persistentDataPath is the app's own directory, and a subfolder might not exist when the write happens. Save and load must use the same string, or a round trip breaks. Because nothing migrates old saves, any XML already sitting in the old location is probably left behind. A test should save, then load, then check the contents match and that the file sits in persistentDataPath.